The test suite has several separate copies of the step that builds the compilation matrix through Analysis 1 (OK), and they have drifted apart. They check different things to decide whether to skip. Some reset the start-message flag and some don't. Some open Analysis 1 from the menu and some just show the form.

I want one shared way to do this step, used by the patient, history/lab, symptom tool, disease entry and brain tests. That way every test leaves the data folder and flags as the program's start left them.

Today this module's Compile exits early when CombinedSymptoms(1) is filled. Otherwise it clicks the Analysis 1 menu item, raises OnActivated, presses Button2, hides the form, clears gcompileread and deletes the Compile file. It never resets gcompmessage, whereas the symptom tools copy does, and that copy guards on condcategory instead. The brain tests' OpenAnalysis1 differs again: it always opens Analysis1 and returns it, because the IRCview test needs the form itself. So a single helper in TestHost has to cover the widest case. It always opens Analysis1 from the menu and activates it. It presses OK and puts back the Compile file, gcompileread and gcompmessage only when CombinedSymptoms(1) is empty. It hides the form and returns it. The form must be hidden, never closed, because closing disposes its WebBrowser and Mono's WebBrowsers then throw.

For this module, that means dropping Compile and pointing the patient test and HistoryLabTests.OpenHistory at the shared helper. Any other caller of Compile still needs a look. One behaviour change: callers now always open and activate Analysis1, even when the matrix is already in memory. That is probably harmless, but the patient, history and brain tests should still pass in any order. A later test should still see the start warn that there is no matrix.